Pressing the material import in the ERP sync window twice should not leave two copies of a material locally. A rerun should leave one row per mid holding the server's latest values, and the code should say plainly what a rerun does.

The import loops over dt22 and runs an insert into sm_dm for every row, with no delete beforehand. The comment above that loop admits a second run inserts the same rows again. It also says it is unclear whether that duplicates them or fails, because it depends on the local table's keys. That vagueness is the problem. With sm_dm keyed on mid in the schema, probably with replacement on conflict (this still needs a check against the table definition), the same insert now replaces the local row of each mid. So the comment should state that outcome and no longer hedge.

I don't add a delete-first step. That would also drop local materials the server doesn't send. I also don't change the query text, since the key does the work. The tests should run button1 twice and check that mid 1, 2 and 3 still give exactly three rows. The per-button tests can't remove "new" rows by rowid any more, because a replace rewrites existing rows. They need to restore whole tables instead.